The routine in fctPersonnages that rewrites a character file keeps the file's reader open while it processes the content. It should release the file as soon as the content is read, so the file is never held open during the processing that follows.

Right now the routine opens a StreamReader on nomFichier and reads everything with ReadToEnd. It then keeps the reader open while it swaps vbCrLf for "9999", trims up to the first space, runs SuppressionLettres, and restores the line breaks. Only after all that does it call sr.Close(), just before EnregistreCeDocument writes back to the same path. The close does happen before the write, but there is no reason to hold the handle through the text work. If SuppressionLettres or the Mid/InStr step throws, the handle probably leaks, and the path stays locked for the next attempt.

So I move sr.Close(), along with its comment, to directly after ReadToEnd. Wrapping the reader in a Using block would also work, but the plain move is enough and keeps the diff small. The string processing, the "9999" quirk and the single-pass collapse of blank lines all stay the same. A test should check that the file can be opened for writing right after the read, and that a failure in SuppressionLettres does not leave the file locked.